The concentration UI no longer builds against the shared unit definitions. The unit enumeration now uses one consistent naming scheme, and the temperature settings view model in the standard concentration screen still refers to degrees Celsius by an older member name. The build fails there, and elsewhere in the screen, until every reference uses the current names. Nothing the user sees should change: the default unit stays degrees C, and the physical range warnings keep their limits in every display unit.

The temperature settings view model uses the enum's Celsius member in three places. The constructor uses it to pick the default unit from TemperatureUnits, which also creates the default settings through the TemperatureSettings getter. The minimum-range check compares the current unit against it and converts minRangeinDegC (-273.15 degrees C, per the comment) only when the unit is something else. The maximum-range check does the same with maxRangeinDegC (400 degrees C). Celsius is also the source unit passed to ConversionUtility.ToAnotherDisplayUnit. The enumeration has been standardised on kUnit-prefixed members, so DegC no longer resolves and this file stops compiling.

Sibling files used yet other old spellings: DegreeC for the same concept, and KilogramPerCubicMeter, NONE, DENSITY and G_CM3 for others. I could put the old names back on the enum as aliases, but that would keep those inconsistent spellings alive. I would rather move every caller to kUnitDegC. The same pass covers the density and blank-unit members in the other view models, and the MessageBoxType members (Error, Warning, Confirmation), which now have OK- and YesNo-prefixed names. Any using directives that become unused can go at the same time.

The change must be purely a rename. If the new member had a different value, or were missing from TemperatureUnits, Find would return null and the constructor would leave Unit unset. I still need to check that the list returned by UnitDetail contains kUnitDegC. A test should pin down three things: a fresh view model defaults to degrees C; in Celsius the low and high limits are exactly -273.15 and 400; and in another temperature unit both limits are converted from Celsius rather than used raw.